The Unity card-game scripts cast the result of Instantiate to GameObject at every card dealt, and also at chip and result-banner spawns. Those casts add noise and may produce redundant-cast warnings. The scripts should read cleanly and behave exactly as they do today.

In Hra, both the player's and the dealer's deal paths call Instantiate on Karta with the object's position and Karta's rotation. Each wraps the result in a (GameObject) cast before passing it to VybratKartu. Instantiate here probably resolves to the generic overload, which already returns the same type as its argument. If Karta is a GameObject, the cast does nothing. The same pattern shows up in SplitHra's card deals, in VlozitZetony's chip copies and in the result banners. VlozitZetony also has an (int) cast on Hrac.Vklad / 2 that looks redundant.

I plan to drop the casts rather than wrap Instantiate in a helper, because the plain call is already the idiomatic form. The risk is a field that is declared as UnityEngine.Object rather than GameObject. Then the non-generic overload applies, and removing the cast stops the code from compiling. So Karta's declared type needs a check before I touch Hra. Behaviour should not change: the same positions and rotations, the kartaPolojena flag, and the kartaDosla subscriptions all stay. The compiler is the real test, plus one smoke run that deals cards and checks they still arrive and flip.